Changing a source's logging level after it has already logged has no effect. This holds whether the change comes from the settings dialog or from assigning the level directly. The source keeps logging at the level it had when its logger was first created. Children that inherit the parent's level also ignore the change. Setting a level to Off does not mute the source either. It falls back to Info instead. The goal is that level or name changes take effect immediately for the source and for the children that inherit from it, and that Off silences output.

Today the extension caches each source's log4net ILog in `_loggers` the first time the source logs. At that point it applies `source.GetLoggingLevel()` through `Set`. Nothing ever revisits that cached entry. A later change to `LoggingLevel`, or to the name, leaves the old ILog in place. The switch in `Set` also has no case for `LoggingLevel.Off`, so Off lands in the default branch and becomes `Level.Info`.

The sources already raise `LoggerSettingsChanged`, so I want to subscribe when a logger is cached. In the handler I call `Log(source, false)` to rebuild the logger if one is cached, then `UpdateChildLoggers(source)` so inheriting children pick up the new level. I subscribe only on the path where the logger goes into `_loggers`, that is, the `!noRemove` branch. Rebuilding through the existing path is simpler than patching the level in place, because the name can change too.

The subscription has to happen once per source. I keep the handlers in a `ConditionalWeakTable` keyed by source, guarded by a lock. That stops repeat calls to `Log` from stacking duplicate handlers, and the table does not keep a disposed source alive. I still need to check that `UpdateChildLoggers` handles children that never logged, and that `LoggerSettingsChanged` is raised both for assignments made through `SetSettings` and for direct ones.

The test should log Debug at Info, raise the parent to Debug through the settings, and confirm that both parent and child now emit. It should then set the child to Off and confirm that an error is muted.